In the map control's gesture handling, the import for closing a gesture info handle names an entry point that does not exist in User32.dll, so calling it would fail. Also, when two-finger gestures are skipped, their gesture handle is never released. Gesture handles should be closed properly on every path.

The P/Invoke declared as CloseGetGestureInfoHandle uses EntryPoint "CloseGetGestureInfoHandle", but the User32 function is CloseGestureInfoHandle. Any call to it would probably throw EntryPointNotFoundException at runtime, so the import is effectively broken. I'll correct the EntryPoint and its summary comment. I'll keep the C# method name CloseGetGestureInfoHandle, because other call sites in the class may already use it and renaming it adds churn for no benefit.

In the message handler, when gestureInfo.dwID is GID_TWOFINGERTAP (and the other two-finger ID checked alongside it), the code returns 0 without closing lParam. That leaks the gesture info handle on that path. Closing it before the early return fixes this. I still need to check that the other exit paths either close the handle or pass the message to the default handler, and that no path closes it twice. A test should drive a two-finger gesture and confirm the close call resolves and runs without throwing.